The steps that connect the form to a plugged-in Tiny HID are written out twice. One copy is a private helper inside the Single-tab tests. The other is inline in the error-rule test that checks how the counter is written. Both copies pick the HID radio button, type the user key, click Connect and then click Get Tiny Error. If the connect flow changes, both copies must be updated by hand. I want one shared, reusable way to bring the form into the HID-connected state, just as there already is for the plain Tiny connection.

Right now SingleTests has a private static ConnectedHID() that builds a new FormDriver and drives it. It chooses rdbHID, types "user-key" into txtKey, clicks btnConnectHID, clicks btnGetErrorH, and returns the window. Five tests use it. ErrorRuleTests.CounterIsWrittenThroughConvertToInt32 repeats the same four UI steps inline before it goes on to cmbSetHID. The Tiny path is already handled by a fluent ConnectTiny() on FormDriver that returns `this`. Even so, SingleTests still wraps it in its own ConnectedTiny(). The HID path simply never got that treatment.

The cleanest fix is a ConnectHID() instance method on FormDriver that mirrors ConnectTiny(). It runs the four steps and returns `this`, so callers can write `new FormDriver().ConnectHID()` inside a using. I prefer this to making the SingleTests helper internal or public. That helper is tied to one test class, and the driver is already where connection steps live. A fluent method also keeps construction and connection in one expression, so the using block still owns disposal. I am leaving the ConnectedTiny() wrapper alone here, because it may also do more after ConnectTiny() and that needs a separate look.

The order of steps matters and must be kept exactly as it is, including the btnGetErrorH click. Tests such as FirstTinyHIDConnectsTheLockWithTheKey assert lblErrorH1 right after connecting, so that label has to be filled in by the time the method returns. The key text stays "user-key". The multi-lock test sets a different UserKey on lock "X" and relies on this default to tell the locks apart. Once the new method exists, the private ConnectedHID() in SingleTests can go. Every call site then switches to the new method, and so does the inline copy in ErrorRuleTests.

No new test is needed, since this is a refactor of test scaffolding. The existing HID tests already fix the behaviour in place. One test checks that error code 0 lands in lblErrorH1 and that grbGetHID is enabled. The others check get, set and disconnect, and the FormatException on "12x". They should all pass unchanged once they route through the shared method.